Some local and parameter names in Player mislead or break the project's naming conventions. The muffle timer's delay is called preRicochetDelay, though it has nothing to do with ricochets. ReloadTick takes a PascalCase parameter, ReloadProgress. Both should get clear, conventional names, with behaviour left unchanged.

In the hurt path of Player, a float set to 1.05f drives an empty DOTween tween that acts as a timer. Its OnKill calls The.UISounds.UnMuffleMusic, which also fires if the tween is killed early. The variable is named preRicochetDelay, which suggests projectile logic, so I'll rename it unmuffleDelay to match what it actually gates. ReloadTick's parameter ReloadProgress is PascalCase like a type or property. I'll shorten it to progress; the method name already supplies the context.

Both names are local to their methods, so nothing outside Player should need to change. The value still flows the same way: _reloading is set when progress < 1f, and onReloadingProgress receives it unchanged. The same pass renames underscore-prefixed locals and a vague field in the projectile and bullet-tracker classes. None of this alters behaviour, so no new test is needed beyond confirming that everything compiles and reload and unmuffle timing stay the same.